A few spots in the main window code still carry casts that do nothing. One is the cast to Style on colLeft when it is assigned to a column's ElementStyle. Another is the cast to bool on the posting flag's value. They make the code look as if a conversion were needed, and they hide the real types. I want them cleaned up with no change in behaviour.

Right now the non-right-aligned branches set dataGridColumn1.ElementStyle and dataGridColumn6.ElementStyle to colLeft through an explicit cast to Style. The posting setter stores _isPosting and then tests a cast to bool on value before showing "Sending..." on activeDownStatusLabel. If colLeft is already a Style, both casts add nothing, and so does the bool cast on the setter's value, which is probably a bool. The compiled result is the same, so this is readability only. I need to confirm colLeft's declared type. If it were declared as object or looked up as a resource, dropping the cast would fail to compile, so the compiler will tell me.

This belongs with the other cleanups going in alongside it. Those are the redundant Visibility casts in the dockPanel_side checks, the unneeded local grid in dataGrid_Sorting, and the pass-through temp and tempNg strings before MergeComments. Nothing observable should shift. The checks I want are that left-aligned columns still get colLeft, and that setting the posting flag to true still shows "Sending..." on the active label and makes it visible.